The server's data service still refuses several requests that clients depend on. Reading a log file back, listing the available log file tokens, looking up a file the server is asked to serve (such as firmware, which the client names by its path in the firmware folder), and loading hex data from a firmware file all fail with a "not available" error today. Because of this, clients cannot browse or read logs, and they cannot prepare a firmware update through the server. These four operations should work on the server.

At present, LoadFromLogFile, GetLogFileTokens, GetServeFileInfo and LoadHexData in this IDataService implementation all do throw NotAvailable(). Their neighbours, CloseLogFile and NameEqualsLogFileName, already pass through to BusinessLayerFactory.GetLogFileWriteHandler(). The cause is simple: the server never wired these four up. I will follow the same pattern for the two log operations. LoadFromLogFile becomes a direct call to the handler's Read. GetLogFileTokens calls GetAvailableTokens, and because the interface returns a UniLockDBResult and not a bool, I map true to UniLockDBResult.OK and false to UniLockDBResult.Error. I still need to confirm that the handler really exposes Read and GetAvailableTokens with out parameters in these shapes.

The firmware side is not a business-layer concern. GetServeFileInfo gets the path from the client, and that path points into the firmware folder the server itself holds. So I return a FileInfo when File.Exists reports the file is there, and null otherwise. That keeps a missing file a normal answer, not an exception, and callers probably already check for null. LoadHexData builds an IntelHexFile on the path, calls ReadFile, hands back FirmwareData through the out parameter, and returns ReadFile's FirmwareFileResult as it is. One thing needs a look: whether FirmwareData is null or empty when ReadFile fails, because hexData gets assigned either way. The IntelHexFile class and a using for System.IO have to be reachable from this file.

Tests should cover these cases. GetLogFileTokens returns OK together with the handler's tokens, and Error when the handler fails. GetServeFileInfo returns null for a path that does not exist. LoadHexData passes through both a valid hex file and a malformed one, and the malformed one gives ReadFile's error result. LogUsbDeviceUpdated stays unavailable for now.